The static buffer that refreshes the feature, progress, employee, report, settlement and invoice lists can overlap refreshes or stop refreshing. Its busy flags are plain bools checked and then set in two steps, so two threads can both pass the wait. Some refreshes also reset their flag only at the end of the normal path. If a query throws there, the flag stays set and every later refresh of that list waits forever. I want concurrent refresh calls to run one at a time, and a failed refresh to always let the next one run.

Each cached list has a static bool that marks a refresh in progress. The refresh routine spins on an empty loop while the flag is true, then sets it, reloads, and clears it. For the feature, progress and employee lists the flags are plain statics and nothing surrounds the spin-then-set. Two callers can both see false, both set true, and both run Clear and Add on the same BindingList and Session at the same time. Because the flags are not volatile, the JIT may also keep the value in a register, so a waiting thread might never see another thread clear it. The order flag has the same declaration problem. The invoice flag is a plain bool too.

The second problem is exceptions. RefreshProgress and RefreshEmployee clear their flag only as the last statement, and so do the report and settlement refreshes. If QueryProgress, QueryEmployee, QueryReportItems or QuerySettlementBills throws, the flag is never reset. The next caller then spins forever on a background or UI thread. RefreshFeature already wraps its body in a try, so it only needs the atomic check-and-set.

The history order refresh already shows the pattern I want: a volatile flag plus a private lock object, with the spin and the set done inside the lock. I'll reuse that instead of switching to Monitor or SemaphoreSlim for the whole refresh. A lock over the full reload would also work. But the flag-based shape is how the rest of the file works, and callers may check the flags elsewhere, so I keep the flags and make the test-and-set atomic. For feature, progress and employee I add a dedicated lock object each, mark the flag volatile, and move the spin and the set into the lock. The clear goes in a finally. I mark the order and invoice flags volatile and correct the summary comment on the order flags. I still need to check that the order refresh paths really do check and set those shared flags under a lock, so the comment is true.

Holding the lock while spinning does not deadlock. The thread that owns the flag clears it in its finally without taking the lock, so a waiter inside the lock still sees the change, which is why volatile matters there. A third caller just blocks on the lock instead of spinning, which is fine. Re-entrancy is a different matter. If anything called from inside a refresh calls the same refresh again on the same thread, it will spin on its own flag forever. That was true before, and I should look at the list-changed handlers bound to these lists. For report and settlement I only add the finally here. Their flag declarations and any locking around their check-and-set still need a look, because without that the two-callers race remains for them.

The settlement refresh assigns a fresh BindingList and then replaces it straight away with the query result. With the finally in place, an exception leaves the empty list behind, which seems acceptable. The feature list is cleared in place, so bound controls see it empty during a reload. That does not change.

A test should start many concurrent RefreshProgress or RefreshEmployee calls against a stub query that counts how many calls run at once. The count should never go above one, and the final list should hold exactly one copy of the items. A second test should make the query throw once. It should check that the exception propagates, that the flag is false afterwards, and that the next refresh finishes and fills the list. The same two checks apply to the feature, report and settlement refreshes.